The desktop client's calls to the server API, the scanner device enumeration and the upload queue cannot be cancelled once started. Windows that poll on a timer or can be closed mid-request (such as the team chat window) need to abandon in-flight work instead of letting it finish against a closed form. Those operations should accept a caller-supplied cancellation signal, with no optional default, so every caller states its intent. The main window's token check, chat thread counts, DQF document list, scanner lists and queue clearing should keep working exactly as they do now.

Today the main form calls `GetChatThreadsAsync`, `ValidateTokenAsync` and `GetDqfDocumentOptionsAsync` on a fresh `DesktopApiClient`, `GetDevicesAsync` on `_scannerService` from four places, and `ClearActiveAsync` on `_uploadQueue` for the fuel receipt, invoice receiving and DQF workflows. None of these calls passes a cancellation token, so whatever they start runs to completion or failure. That is acceptable for one-shot button handlers, but not for a window that refreshes on a timer and can be closed while a request is still outstanding.

The need comes from the service layer. I am giving these methods a required `CancellationToken` parameter rather than an optional one that defaults to none. An optional default would let every existing call site compile untouched, and it would quietly let new callers forget to pass a real token. Making it required means the compiler points at every caller, and each one has to decide. In this form every call site is therefore going to break until I touch it.

For this form I am passing `CancellationToken.None` everywhere. One alternative is a form-lifetime `CancellationTokenSource` cancelled on close and threaded through every handler. I am not doing that here. These calls are user-initiated actions on the main window, which lives as long as the application. Cancelling them would also add new `OperationCanceledException` paths into handlers whose catch blocks and comments assume only success or ordinary failure. Passing `None` keeps behaviour identical. It also records explicitly that these sites do not cancel, which can be revisited later.

I need to keep the existing invariants intact, since several comments depend on ordering. `_scannerDevices.Clear()` still runs before the awaited `GetDevicesAsync`, so a throw still leaves the shared list empty, and the diagnostics fallback still sees that. `ClearActiveAsync` on the persistent queue still runs before the in-memory lists are cleared. A failure there still leaves the pending list showing the items that were not removed, and `RefreshUploadQueueStatusAsync` still follows. A failed thread response still leaves the previous counts and primed state alone. A rejected token still hides the sysop menu. None of these change, because the only difference is an extra argument that can never be signalled.

Beyond this file, every other caller of these methods needs the same treatment. That probably includes the new chat window, which should pass a real token tied to its own lifetime. Background upload or update code that already has a token should forward it rather than use `None`. I still need to check whether anything else calls `GetDevicesAsync` or `ClearActiveAsync` without going through this form. Test doubles or fakes of the scanner service and upload queue will need the new signature too.

For tests, the main point is that the main window's behaviour does not move. Token validation, DQF option loading, scanner list population and the three clear-queue paths should give the same results and UI state as before. On the service side, a test should pin down that a token already cancelled before the call makes these methods stop with a cancellation exception rather than completing. It should also pin down that, for the queue, cancellation partway does not leave the persistent queue and its files half-cleared in a way the UI cannot recover from. That last behaviour still needs a look in the queue implementation.